The round tests are too loose on two points. The firing test only checks that some enemy dropped below 40 HP. It does not catch a shot that hits several enemies or reaches one that is out of range. The game-over test never checks that steering works during play or that it stops once the round ends. I want both behaviours pinned down so regressions show up.

The firing check now asserts that at least one of the three enemies has HP under 40. That passes even if every enemy is hit, including the far one. I'll read all three HP values into an array with Array.ConvertAll. The two nearest end at a combined 80 in the intended outcome, so their sum should equal 80 after one shot, and the third should stay at 50. A sum avoids tying the test to which of the two near enemies takes the hit. It still says that exactly the right amount of damage landed and none leaked to the out-of-range one. This assumes the fixture's starting HP and damage values work out that way, so I'll double-check them.

For the game-over test, I'll first hold the "Horizontal" axis at 1 for one second and expect the yaw in the range 40–50 as a tolerant check that steering turns the plane. Then I'll zero the axis and reset eulerAngles so the existing FlyTo setup is unaffected. After GameOver shows and PlayerController.Active is false, I'll record the heading, steer for another second, and require the yaw to be exactly unchanged. An exact equality check fits here because any input leaking through after the round ends should count as a failure.